When a multi-page TIFF opens in the image viewer, the thumbnail strip stays empty. LoadThumbnails does nothing. Users cannot see or reach the other pages through thumbnails. The strip should show one thumbnail per page, labelled "Pág N", and the thumbnail panel should be visible.

Right now LoadThumbnails has an empty body, even though its summary says it fills thumbView with one item per page of CurrentFile. Nothing reaches thumbView, and the panel that holds it is probably left collapsed. I plan to build a LoadTIFFImages loader and give it CurrentFile and PageCount. After LoadFile I clear thumbView and add each loaded page as an AtalaImage captioned "Pág " and the page number. Then I set SplitContainer1.Panel2Collapsed to False. FileList looks 1-based, so I loop from 1 to Count. I still need to check that, and to check that the loader honours PageCount. I keep the loader in the ThumbLoader field so the images stay alive.

A test should show a two-page TIFF and assert two thumbView items. It should then step to the next page and check the "Pág 2 / 2" label, including after a clockwise rotate. The test data needs ".tif" to resolve to the image icon index, so GetIconIndexValue should strip the leading dot and map tif alongside the other image types.